Ranged attacks at close range get an unintended hit-chance bonus. When the target is nearer than the penalty-free distance, the leftover distance goes negative and the per-distance penalty turns into a bonus. Inside the free range, distance should add no penalty and no bonus.

Right now the ranged hit-chance code takes the hex distance between owner and target and subtracts the hitChanceRangedPerDistancePenaltyFreeDistance stat. The result is then used with the hitChanceRangedPerDistancePenalty stat. The only guard is a check for distance == -0. For floats that is just equality with zero, so it never catches a real negative value. At distance 2 with a free distance of 4 and a penalty of 5, the result is -2 * 5 = -10, which raises the chance by 10. The comment even spells this out as the current behaviour, but it isn't what we want.

The fix is to clamp any negative remainder to zero by testing distance < 0 instead. That condition skips the exact-zero case, which is already zero, and it leaves distances beyond the free range unchanged. I also need to rewrite the comment so it states the clamping. A test should check three cases: distance below the free range gives no change, distance equal to it gives zero, and distance above it still gets penalised per hex.